Several local variables in this holder class have names that misdescribe what they hold, which makes the mapping and paging logic harder to follow and easy to misread. In the control-moved handler, the event's value is stored in a variable called `kind`. In the deselect path, a parsed slot number is called `value`. In the selection handler, the paging flag is also called `value`. I want these names to say what the variables actually hold, and the nearby comment updated to match, with no change in behavior, so future edits to this code are less error-prone.

Right now the handler that reacts to a moved control copies `e.Valor` into a local named `kind`. That local is passed to `MappingRules.TryAssign`, compared against `KeyFactory.GetInt(31648)` before `layers.BindControlToSlot` is called, and handed to `ControlFeedback.Show` inside a `Dispatcher.Invoke`. It is the control's value, not a category or type, and the comment above the slot binding repeats the misleading "value kind" wording. In the release path, the out parameter of `Accion.TryParseSuffixedKey` is named `value` even though it is immediately passed to `layers.ReleaseSlot`, so it is plainly a slot number. In the selection handler, a bool named `value` is computed from whether `tabChannelInfo` is the selected tab, may be overridden when the action key carries the slot suffix, and ends up in `layers.PagingEnabled`. That is a paging flag.

The fix I want is a pure rename: `kind` becomes `valor`, matching the `e.Valor` it copies and the Spanish naming already used for `Mapeado` and `Accion`. The parsed slot becomes `slot`, which is also the name the other two call sites use for the same out parameter. The bool becomes `paging`. I considered `value` for the first one, but the surrounding model already uses `Valor`, and mirroring it keeps the link to the event argument obvious. I am not touching the magic `KeyFactory.GetInt` and `Messages.Get` lookups. Their meaning is unclear, and giving them names would be a separate, riskier change.

The main thing to check is shadowing and capture. `valor` is captured by the lambda passed to `Dispatcher.Invoke`, so I need to be sure no other local or field named `valor` is in scope there. In the release path, the new `slot` must not collide with another `slot` in that method. The selection handler already declares `slot` in an inner block, which is why the bool gets `paging` and not `slot`-related wording. If `paging` collided with a member, the compiler would not tell me, because a local may shadow a field or property. I also rewrite the comment to "value also matches" so it no longer talks about a kind.

Behavior should be identical, and no other files change. A test, if any exists for this holder, should pin down that a moved MIDI control is still bound to the suffixed slot only when its value equals the configured constant. It should also check that deselecting still releases the parsed slot, and that `PagingEnabled` still follows the tab state unless the suffix override applies.